In the Item script, the private field `r` holds the result of the collision check between the falling item and the paddle, but its one-letter name says nothing about its purpose. Rename it so the pickup logic reads clearly. Behaviour must stay exactly the same.

Each frame, Item stores the return value of hitRectRect — called with the item sprite's local position and size and the paddle's position and size — in the private int `r`. It then checks `r>0`, resets `r` to 0, calls GetItem and plays the PowerUp sound through MainManager.instance. A reader has to trace all of that to learn that `r` means "the item touched the paddle." I'm renaming it to hitFlag, which says what the value stands for. I'm keeping it an int rather than turning it into a bool or a local variable, because the comparison `>0` and the reset to 0 depend on hitRectRect's integer return. Changing that would go beyond a rename.

The field is private, and its only uses seem to be the declaration, the assignment, the check and the reset. All four are updated together, so no other file needs to change. The inspector doesn't show it, so no serialized data is affected. The only test needed is that the item is still picked up and the sound still plays when it meets the paddle.